The drive presenter's load, save and constructor methods are each forced to never be inlined by the JIT. Nothing in the class is known to need this, and it only adds noise and an extra import. The methods should behave exactly as they do now, without the forced restriction.

In DrivePresenter, LoadDrives, SaveDrives and the constructor each carry a MethodImpl attribute with MethodImplOptions.NoInlining. That is the only reason the file imports System.Runtime.CompilerServices. I see no reflection on the call stack here. The methods read paths through Assembly.GetExecutingAssembly().Location, and the constructor sets driveType through CryptoHelper.LookupString. GetExecutingAssembly does depend on the calling frame, but this class is the only caller, so even if a method were inlined the assembly found would be the same. I still want to grep the project for anything that inspects stack frames or these method names before I drop the attribute.

The plan is to remove the attribute from all three methods and delete the import. The method bodies stay as they are. The tests should show that loading and saving the drive collection still round-trips, and that driveType is still set after construction.